The statistics page tests still call helpers that have short, opaque names: tlh, tbk and ucy. A reader cannot tell from a call like Module1.tbk(entries, ...) that it appends a node to the entry array. These helpers are being given descriptive names across Module1. The tests need to call them under those new names so that they keep compiling and read as clearly as the helpers they exercise.

Today the statistics page tests do three things through cryptic names. They read the applet's session with tlh and compare it to data->pSession. They fill the DptNodeArray at offset 220 of the StatisticsDataBase with tbk. They then read back the display list with ucy, going index by index. Module1 is renaming these helpers alongside many others: the StatisticsDataBase getters and the DptNodeArray remove-all/set-size pair are among them. So the old names will no longer resolve, and the tests have to follow.

I'll apply the names the rest of the rename uses. tlh becomes WlAppletGetSession, tbk becomes DptNodeArrayAdd and ucy becomes DptNodeArrayGetAt. These match the Type-plus-verb pattern seen in DptNodeArrayRemoveAll and DptNodeArraySetSize. I won't add thin wrappers that keep the old short names. That would leave two names for the same thing, and the point of the rename is to remove the unreadable ones. The other test files get the same mechanical treatment: RadioRules, Diagnostics, KeyInput, InfoPage and StatusPage. Any remaining callers elsewhere probably still need a search for the old names.

Behaviour must not change, so the assertions stay exactly as they are. The session must equal pSession. The two values at offsets 560 and 564 must be 1 and 2. After attaching the pruner, clearing, and re-adding nodes 2 and 3, the display list must still yield 10, 21 and 30. These tests pin down the result: the renamed helpers must be pure renames, with the same arguments and the same effect.